The scene builder wires the incentive manager with a "spot" value of 1 alongside its dialog and labels. That value probably does not match what the real scene holds for this component, so the built scene differs from the one the game actually loads. Scenes built here back the server and player tests, which expect the game to run through them as it does on a device, with no engine errors. The incentive manager should get only the references the real scene gives it. The helpers' comments also need tidying, and the note on scene roots should cover tests that build them directly.

Scene setup in this class goes through Wire, which takes name and value pairs and hands each one to EngineHost.Set, as the scene file would. For IncentiveManager2 the call sets "spot" to 1 first, then "incentiveDialog", "titleText", "messageText", "yesButtonText" and "noButtonText". I still need to check IncentiveManager2 to see whether "spot" is a field the real scene sets at all. My guess is that it is not, or that forcing it to 1 gives a different behaviour from the default. Either way the built scene stops matching the one on a device. The player test checks Assert.Empty(EngineHost.Errors) just before its final quit command, after going from Start through Title login to the Lobby, so a stray or wrong field here is worth removing even if nothing crashes today.

The fix is to leave "spot" out of the Wire call. I will not set some other value, because the rule for Scenes is to mirror the scene file and not to invent state. The dialog stays as it is: the Window holder with its body, the title label, the dialog's textMesh as the message, and the Yes and No button labels. I need to search for any test that relies on spot being 1. If one does, it should set that value itself and not rely on the shared builder.

While I am in the file I will turn the XML summary comments on these private static helpers (Root, Text, Button, Window, Wire) into plain line comments. Doc comments add nothing on private members, and the shorter form reads better next to the code. The Root note should also say that a root is built inactive so that references are set before the first Awake, and that this holds even when a test builds it outside EngineHost.Build. As for tests, the existing flow through the Lobby and the incentive dialog should still pass with no engine errors logged.